In the input and output image command handlers, the local variable that holds the current working directory is called `files`. That name suggests a list of files, so the code that checks for existing files and builds the output path is misleading to read. Give it a name that says what it holds, with no change in behaviour.

Both commandGetImageIN and the output-image handler call Directory.GetCurrentDirectory() and store the result in a string named `files`. That string is passed as the folder argument to Utils.VerifyIfExistsFile. In the output handler it is also used to build the path that the FileStream opens with FileMode.Create, which truncates the existing file once the user has been asked via Utils.Procced. Because of the name, a reader could easily think VerifyIfExistsFile receives a file list instead of a directory. That matters most near the truncating Create.

I'm renaming the local to `currentDirectory` in both methods and updating every use: the VerifyIfExistsFile calls and the interpolated "{…}\\{command}" path. It is a plain rename, so the `ref command` adjustment, the confirmation prompt, and the assignments to imageIn and imageOut stay exactly as they are. I'm not pulling the directory lookup into a shared field or helper; that would change structure beyond a naming fix. Existing tests only need to keep passing.